Reading a segmentation result in the tests is duplicated. Two test classes each keep their own private helper with a different signature and quality algorithm. Two other tests call GetSegmentationResult inline, declaring a pile of out locals and never checking the return code. I want one shared, uniform way to read a segment from the last acquisition, so these tests stay short and consistent.

Today one test class has a static Segment helper that takes the Api. It asks for NFIQAlgorithm, passes a 1000×1000 buffer, and returns the box, reason, quality and image size. A second class has its own Segment that uses GBAlgorithm with a null buffer and returns the box with only Available as an out. Two more tests call host.Api.GetSegmentationResult directly with algorithm value 1 and a null buffer, and they ignore the result code. The host already owns Api, so the natural place is an instance method on it. It should return the rectangle and expose Available, Reason, Quality and ImageSize as outs. Callers can discard what they don't need with out _.

The palm, interdigital and joint areas have no image of their own. For them the method takes a WithImage flag that defaults to true. When it is false, the method passes null instead of allocating the buffer. The method always uses NFIQAlgorithm. The palm test discards the quality anyway, but it still needs checking that GetSegmentationResult returns 0 for those areas with NFIQ. The method also asserts a zero return, which is new for the inline callers: they will now fail loudly on an error code instead of going on with garbage. The existing tests become the check. Slap boxes, the 500×500 and 300×300 sizes, the amputated reason, and the ordering of palm and phalanx boxes must all still hold after switching every caller to host.Segment.